The product editor's panel-loading code has local variable names that are misspelled or misleading. There is `temoCanvasHeight`, several `framIndex` locals that actually hold a moulding index, `selectedFrameIndex` that holds a moulding index, and `tempMountWidth` that holds a mat width. These names make the code harder to read and search, and they invite mistakes when someone compares the frame, glassless and multi loaders. The locals should be renamed so each name says what the value is: canvas height, moulding index, mat width. Behaviour must stay exactly the same.

The panel-population routines in `ProductEditor` copy stored product values into the right-hand controls. The canvas loader builds `tempCanvasWidth` and a companion misspelled as `temoCanvasHeight`. When `Variables.InInches` is set, both are converted by dividing by 2.54, and then they are written to `rightCanvasWidth.Text` and `rightCanvasHeight.Text`. The frame loaders read `MouldingIndex` from `Variables.FrameList`, `Variables.GlasslessList` or `Variables.MultiList` into a local called `framIndex`, or `selectedFrameIndex` in one routine. They use it to index `Variables.MouldingList` and find the `mouldingTypeId` to match in the moulding dropdown. One routine stores `MatWidth` in `tempMountWidth` and later assigns it to `rightFrameMatWidth.Text`.

The problem is naming only. "temo" is a typo. "framIndex" is a typo and also the wrong noun, because the value indexes the moulding list, not the frame list. `selectedFrameIndex` sits right next to code that indexes `Variables.FrameList[CurrentIndex]`, so a reader can easily think it refers to that list. "Mount" and "mat" mean the same physical thing, but the property is `MatWidth` and the control is `rightFrameMatWidth`, so the local should match them. Each misleading name adds a small chance that a later edit indexes the wrong collection.

I'll rename each local so it matches its source property. `temoCanvasHeight` becomes `tempCanvasHeight`, which also pairs with `tempCanvasWidth`. Every `framIndex` and `selectedFrameIndex` becomes `mouldingIndex` or `selectedMouldingIndex`, after the `MouldingIndex` property, and `tempMountWidth` becomes `tempMatWidth`. I also considered removing the locals entirely and reading `Variables.FrameList[CurrentIndex].MouldingIndex` inline inside the loop. That would change evaluation from once per routine to once per dropdown item, and it makes the loops noisier. A rename keeps the structure identical and is easy to review. Other names such as `frameOuterWidth` and `selectedDropIndex` already describe their values, so I'm leaving them alone.

Every rename is a method-local variable, so the compiler checks them. Any use I miss becomes a compile error, not a silent change in behaviour. I need to rename each declaration together with every use inside the same method. That covers the declaration, the inches branch and the text assignment for the canvas and mat-width values, and the declaration, the assignment and the dropdown comparison for the moulding indexes. Two multi-frame routines both declare `framIndex` from `Variables.MultiList`, and the glassless routine declares one from `Variables.GlasslessList`. Each is its own scope, so the new name `mouldingIndex` can appear in all of them without conflict. I should check that no routine already has a local named `mouldingIndex` or `tempMatWidth`, which would cause a redeclaration error.

Nothing else should change. The unit conversion with `2.54` and `2.54m`, the `"0.##"` format, the `break` when a dropdown item matches, and the handler detaching described in the nearby comment all stay as they are. The change is limited to local identifiers and shouldn't need edits in any other file.

Because behaviour is unchanged, a test should confirm sameness, not new behaviour. For a stored frame with a known `MouldingIndex` and `MatWidth`, loading the panel should select the dropdown entry whose value equals that moulding's `mouldingTypeId`. The mat-width text box should show the stored width, or the width divided by 2.54 formatted as "0.##" when `InInches` is true. For a stored canvas, the width and height boxes should show the expected values in both unit modes, which confirms that height still lands in `rightCanvasHeight` and width in `rightCanvasWidth`.